The opening tutorial cannot be built as a scene yet. It needs the same point sprites and the same camera rig that the room scene already sets up, but that setup is written inline in the room scene and cannot be reused. A second copy would drift from the first. The room scene also leaves its first-times tip message as a bare object with no behaviour, so whatever reaches for it finds nothing to drive. The goal is a tutorial scene that shares the room's point and camera setup exactly, and a room scene whose first-times tip carries its component, with nothing else about the room changing.

Today the room scene builder does everything in one body. It switches on `rm.pointCamera` and makes the "Point" prefab, tagged "Point", with a `Collider`, a `Point` whose `uiTexture` is a fresh `UITexture`, and a single `RenderTexture`. Then it gives `rm.naviCharacter` an `Animator`. After that it builds the `MoveCamera` rig: a child "Camera" for `worldCamera`, `Wiring.Fill`, cleared `target` and `newTarget`, the position from `CamPositions[0]`, a `Rigidbody`, a `pointArea` of 800 by 400, a `UIWidget` on the three marks, a `UIPanel` on the three room doors, and fixed positions for the kitchen, entrance and main-room doors.

The tutorial needs both the points and the rig. Its flow moves the camera during the hold and sends points to a `PointTarget`. Rather than copy some twenty lines, I'll lift each block into its own static helper on the partial `Scenes` class. The room scene and the new tutorial scene can then call the same code. One helper takes the `RoomManager`, because the point prefab and point camera hang off it. The other takes nothing and returns the `MoveCamera`.

The rig position is the one thing that differs between callers. The room uses `CamPositions[0]`, while the tutorial puts the camera just before the hearth. So the helper won't set a position, and each caller sets it after the call. That moves the room's position assignment from before the `Rigidbody` and door setup to after them. I expect that to be harmless, since nothing in the rig setup reads the transform position, but it is the one reordering worth noting. Everything else keeps its order: points, then the navi animator, then the rig. The light controller wiring that follows is untouched.

I considered making the helper take the start position as a parameter instead. It reads slightly worse, though, and the caller setting `transform.position` keeps the helper a plain "build the rig" step. The tutorial also needs the returned object to assign `tc.moveCamera`, so returning the `MoveCamera` fits both callers.

Alongside this, the room scene should put a `UIFirstTimesTutorial` on `rm.firstTimesTipMessage` through `Wiring.Add`. That way the first-times tip has its behaviour and its fields filled, in the same style as the other wired components. I'll place it right after the navi animator so the room's UI pieces stay together. The tutorial scene itself goes in a separate file within the same partial class. It calls `GUIManager`, makes its own root `RoomManager`, and reuses both helpers.

A test of the room scene should pin the following:
- The point prefab has the "Point" tag, a `Collider`, and a `Point` with its `UITexture` and exactly one render texture.
- The rig's `worldCamera` is its "Camera" child.
- `pointArea` is 800 by 400, the marks carry `UIWidget` and the doors carry `UIPanel`.
- The three door positions match.
- The rig ends up at `CamPositions[0]`.
- The first-times tip message carries `UIFirstTimesTutorial`.

For the tutorial scene, the test should check that the rig sits at its own starting position. It should also check that the point prefab exists on that scene's `RoomManager`.